Parts of this math helper class are hard to read. The float/int overlay struct exposes its raw-bits field under a meaningless name. The two unique-ID generators use cryptic local names, one of them garbled, for the random number and the timestamp. The seconds-to-string formatters cast an int to float where the compiler already does it. I want these spots to read clearly, so the bit-level square-root approximation and the ID builders can be understood at a glance. Every output, ID format and numeric result must stay exactly the same.

The class holds a small explicit-layout struct, FloatIntUnion. It overlays a float `f` and an int at offset 0, and the int is called `tmp`. The only user of it in this class is the approximation at the bottom. That method returns 0 for a zero input. Otherwise it assigns zero to the int, writes the float, then shifts and offsets the integer view of the bits and reads the float back. The name `tmp` suggests a scratch value, but the field is the float's IEEE 754 bit pattern, and the doc comment has to explain that. Renaming the field `bits` makes the code say what the comments say, so I will rename it and update both comments to match.

The field is public, so renaming it changes the struct's surface. Before I commit, I need to search the project for any other reads or writes of `FloatIntUnion.tmp`. Any that turn up have to move to the new name or the build breaks. Inside this method the edit is mechanical. The zero-assignment that satisfies definite assignment stays, because the compiler still requires both fields to be assigned before the int is read. The subtract of 1 << 23, the shift right by one and the add of 1 << 29 are unchanged and simply target `bits`.

The two UID builders have the same shape. Each takes a random int from Random.Range(0, Int32.MaxValue) and a UtcNow timestamp. The timestamp is formatted as "yyyyMMddHHmmssfff", parsed to Int64 and written in hex. The locals are `anInt`, `aNaInt` and `aNow`. The second name looks like a typo and gives no hint of what it holds. I will call them `random` and `now` in both methods so the two read the same. They are locals, so nothing outside the methods is affected. Only the names change; the device identifier prefix, the dash separators and the hex formatting stay as they are.

In SecondsToStringHHHMMSS and SecondsToStringMMSS, `(float)pSec` is multiplied by a float inverse constant. SECONDS_IN_HOUR_INVERSE is declared as 1f / 3600f. An int times a float already promotes the int to float, so the cast adds nothing, and the product passed to Mathf.FloorToInt is the same value. I should confirm that SECONDS_IN_MINUTE_INVERSE is also a float constant. If it were a double, the bare product would be a double and would no longer match FloorToInt's float parameter. I will drop the cast only after checking that. I am deliberately leaving the `minuts` spelling and the formatting logic alone, to keep this a pure readability pass with no behavioral risk.

I considered going further, such as adding zero-padding or switching to a StringBuilder for the UID. Those would change output, which is out of scope here. The existing comments pin the current behavior: 3725 gives "1:2:5" and "62:05".

Tests should lock in that nothing moves. The two formatters should still produce "1:2:5" and "62:05" for 3725, and values on hour and minute boundaries should floor the same way as before. The approximation should still return 0 for 0 and give identical floats for a spread of positive inputs compared with the pre-rename results. The UID strings should keep their dash-separated hex structure.